When a tween plays backwards in Loop mode, time can go negative. The modulo keeps it negative, so the animation samples outside its range. Starting playback while reversed also begins at the start position, not the end. Backward playback should wrap and start correctly.

In Loop mode the update uses `time %= duration`. In C# the remainder takes the sign of the dividend. So when the tween runs backwards and time drops below zero, the result stays negative instead of wrapping to near `duration`. I switch to the usual positive-modulo form, `(time % duration + duration) % duration`, which maps any time into [0, duration). I keep the formula rather than branching on `_isForward`, because the wrap must hold whatever sign time has. PingPong already folds its overshoot, so I leave it alone.

Second, the non-random start path sets time to `startTime * duration` whatever the direction. A tween played in reverse from a stop then starts at the beginning and wraps or ends at once. When `_isForward` is false it should start at `duration`. I also update the `Reverse()` doc to say this. Tests should pin down a negative time wrapping into range in Loop, and reverse play from stopped starting at `duration`.